The daily pump indicators come out wrong. Functioning time, number of starts and pumped volume are read from hourly series. Each of those series holds that hour's own value, not a running total. The indicators currently treat them as running totals and report only the growth over the period. The result is that a pump's daily figures are far too small, and they do not agree with what its pumping station reports for the same pump. Each indicator should report the total of the hourly values over its period. Pumped volume should still follow the requested period, for example a week.

Right now all three compute methods in PumpIndicators call context.GetAggregatedData with AggregationFunction.Spread. ComputeFunctioningTime and ComputeNumberOfStarts use a fixed one-day period. ComputePumpedVolume uses context.AggregationPeriod. Spread is max minus min within each bucket, so it only makes sense if the hourly series is monotonically increasing. The existing comment even hedges on this, saying the series is "presumably" a running total. It isn't. FunctioningTime1h, NumberOfStart1h and PumpedVolume1h each hold the amount for their own hour. Spread therefore returns the range of hourly values rather than their total. That explains why the current test expects 11.5 hours and 3 starts, when summing the hourly values gives 138 and 36.

The fix is to switch the aggregation to Sum in all three methods and leave everything else alone. The fixed one-day period stays for functioning time and starts. Pumped volume keeps following context.AggregationPeriod, so a 7-day period now yields the weekly total of hourly volumes. defaultValue: 0 is kept, so days with no data still report 0. I'm not changing the hourly series to store running totals. Whatever writes those series produces per-hour amounts, and the station-level figures are probably built on the same per-hour meaning. The comments in each method and the class summary need updating so they stop describing Spread and the running-total assumption.

Edge cases need some thought. If an hour is missing, Sum just leaves it out, whereas Spread would have been distorted by a reset or a gap. A single sample per day used to give Spread 0; now it gives that sample's value, which is correct. Pumped volume over non-day periods depends on how GetAggregatedData aligns buckets, and I'm not touching that.

For tests, the existing standard-indicators test should expect 138 and 36 for P1 and keep 0 starts for P2. I also want a test that saves the hours of a single pump under a station. Given runs of two hours and one hour, the pump should report 10800 seconds and 2 starts. Those values should equal its station's day, and a flow counter that rose by 100 should give a pumped volume of 100.